The GameFlowName table has one entry fewer than the number of game-flow slots the game actually uses, so looking up the last slot can run past the end of the array. The table needs to cover every slot so that lookups for it work without failing.

GameFlowName is a public string array of flow names, ending in "c08_Main" followed by a single empty string. Code elsewhere probably indexes it by a flow id or enum value. If the highest id is one past the current length, that lookup throws an index-out-of-range exception. The empty string already seems to mark a slot with no named flow, so the last slot appears to be unnamed as well.

The smallest fix is to append one more empty string so the array length matches the slot count. I could bounds-check every caller instead, but that spreads guards around and still leaves the table shorter than the id range. I still need to check whether the callers treat "" as "no flow" in the same way for the new slot as for the existing one. I also need to check whether any enum or constant sets the expected count. A test should confirm the array length equals the number of flow ids and that the last index returns an empty name without throwing.